Some tests give the player their first sword by calling the /tutorial/sword endpoint directly. They skip what RegisterManager.SwordRegister does with the reply, so the player state they build may not match the real Register screen. Every test should give the first sword the way the Register screen does.

In this file two tests give the first sword by posting to /tutorial/sword through Call. One of them reads secretary_serial_id out of the returned JsonData. The other ignores the reply completely, so nothing the Register screen would store in PlayerData (tutorial, secretary, secretary_serial_id) is probably set for it. Other test files have been handling this in their own ways. One copies fields by hand, mimicking RegisterManager's API. Another uses a FirstSword helper, and a third has its own private GiveFirstSword. I am moving to one shared GiveFirstSword(int) in the test base class. It drives RegisterManager.SwordRegister, waits until Player.secretary equals the id, and returns Player.secretary_serial_id.

In this file the first test needs the serial as a string, so I call ToString on the int that comes back. The second test only needs the side effect and discards the return value. Because the helper asserts that the secretary was set, any failure in the register flow now shows up inside these tests. The tests keep asserting what they asserted before.